Serializing a multilayer feedforward neural net to its structure format throws a null reference error when the net has no original training input attached. Such nets should still serialize, simply without the training-input child structure, so they can be saved.

The method that builds the net's MStructure writes the node counts for layers 1 and 2 as fields. It then casts _originalTrainingInput to TrainingInput and always calls GetMStructure on the result to add it as a child structure. If the net was built or loaded without an original training input, that cast gives null, and the GetMStructure call throws. So the whole save fails for a net that is otherwise valid. The training input is optional data attached to the net. It is not needed to describe the net itself.

I'll guard the child-structure addition with a null check and leave all other fields as they are. Making up an empty TrainingInput would write misleading data, so I won't. The matching deserialization path still needs a look to confirm it copes with a missing _originalTrainingInput_id child. A test should serialize a net with no training input and check that it does not throw and that no such child is written. It should also round-trip a net that has a training input, to confirm the child is still saved.